When a distribution field refers to an existing package by its type id, the package name is resolved but the matching package record from the list of existing packages is not picked up, so later handling works without it. Separately, publishing a distribution whose name contains a single quote produces a broken insert. Both should work correctly.

In the fileType 2 branch, the code parses packageTypeId from field.Value and replaces field.Value with the name from GetExistingPackageName, but it never sets package. Other branches probably assign package, and the code further down likely relies on it being the matching entry, so here it stays null or keeps an earlier value. I will look it up in existingPackages by comparing UploadPath to the resolved name, right after the name is known and before the single-quote check runs. I take FirstOrDefault because a missing match is possible, and I still need to check that the later code handles a null package. Equals is case-sensitive, so I should also check whether stored paths and resolved names agree in case.

In the add/edit publish path, the AMS_PackagePublish insert already wraps appId, ASIntRefId and AppItemID in SqlQuote but puts field.Value straight into DistributioName. A name with an apostrophe then ends the literal early and the statement fails. Wrapping it in SqlQuote like the other values is the smallest consistent fix. Moving to parameters would be better but would mean rewriting the whole statement. A test should cover a package name with an apostrophe being stored intact, and package being found for an id-based field.